Many Razor page models call `Common.Decode`, `Common.Encode`, `Common.CheckNullString` and `Common.CheckNullInt` through the short name `Common`. That name no longer reliably means the shared helper class in `LordeFen.Core.Common`, so these pages are fragile or fail to build. Every such call should resolve unambiguously to the core helpers, with no change in behaviour. The permit section master page's id decoding, delete handling and redirects must keep working exactly as before.

This permit section master page model decodes the incoming `Id` before loading details. `OnPostDelete` decodes both `Code` and `Id`, then passes the id to `CommonUtilityDB.DeleteRecord`. The post handlers redirect to `./Update` with an id re-encoded by `Common.Encode`. All of this relies on the bare identifier `Common` binding to the helper class in `LordeFen.Core.Common`. Probably another type or namespace called `Common` now sits in scope for the web pages, so the simple name is ambiguous or binds to the wrong symbol. The same pattern appears in the stock item, test parameter and ambulance master pages, so this is a project-wide naming clash and not something local to this file.

I could add a `using` alias in each file, rename whatever else is called `Common`, or prefix with `global::`. Renaming the other symbol could break code I haven't checked. An alias adds a new name that every reader has to look up. Writing `LordeFen.Core.Common.Common` at each call site is explicit and mechanical, and it matches what the sibling pages are getting. So I'll use the full name for every `Decode`, `Encode`, `CheckNullString` and `CheckNullInt` call.

Nothing here changes logic. The same static methods get the same arguments, including `this.PermitId.ToString()` and the raw `Id` in the second redirect. I still need to search the remaining pages for unqualified `Common.` uses, because any I miss will keep the build broken. The main check is that the solution compiles. Beyond that, a round trip of encode and decode on an id should still load and update the right permit section.